The map chip collision classes are hard to read and risky to edit because the chip geometry and the contact result codes are bare numbers. Half a chip's height is written as 0.5f throughout, and the kind of contact is reported through chipType as -1, 0, 1, 2 or 3. Nothing in the code says what each value means except scattered comments. I'd like both to read as named values that match how callers interpret them, with collision behaviour, push-out positions and reported types left exactly as they are.

Each chip variant overrides CollisionObjectX and CollisionObjectY, and they all do the same two things. They measure the chip's extent as chipY ± 0.5f, shifted by DMG_SPACE for the damage variants. They also write an integer into chipType to tell the caller what was touched. CMapChipDamage_Top and CMapChipDamage_Bottom use -1 when the side check finds no overlap, 0 for an ordinary block contact and 1 for the damage face. CMapChipGoal and CMapChipGoal_AddScore write 2. CMapChipBrokenRock overwrites whatever the base wrote with 3. The only record of this mapping is in comments like "-1 marks no contact", and those drift easily.

The 0.5f is half a chip. The map builder uses the same literal when it positions item blocks, water drops and goal stands. The damage chips repeat it inside compound bounds such as chipY + 0.5f - DMG_SPACE, where it is easy to misread or to change in one place and not another. I'll replace it with CHIP_HALF here and at those placement sites in CMap, so geometry and spawning share one name. For chipType I'll use TYPE_NONE, TYPE_BLOCK, TYPE_DAMAGE, TYPE_GOAL and TYPE_BROKEN_BLOCK. The values stay -1, 0, 1, 2 and 3 as plain ints. The method signatures take ref int chipType, and a true enum would mean changing every override and every caller in one go. Named int constants keep the signatures and the callers' comparisons valid while the meaning becomes readable at the assignment. An enum can follow later if it seems worth it.

The change must be purely cosmetic. CHIP_HALF has to be exactly 0.5f. If it ends up defined as CHIP_SIZE times a half, I need to confirm CHIP_SIZE is what makes that 0.5f, because any other value would silently move the push-out positions. I'll also check where the constants live. CMap uses CHIP_HALF, so it probably belongs somewhere both CMap and the chip classes inherit from. If the TYPE_ names already exist for another purpose with different values, I'll rename before anything collides.

Some ordering in the existing code needs care. The damage variants' CollisionObjectY sets TYPE_BLOCK first and upgrades to TYPE_DAMAGE only inside the lowered-top landing branch (Top) or the raised-bottom hit-from-below branch (Bottom). CMapChipBrokenRock assigns its type after the base call, so the override applies whether or not there was a hit. In CMapChipGoal the type is set before any position test, and nothing changes when old equals the chip coordinate. I'm keeping all of this unchanged and only renaming the values. The existing comments that mention raw numbers still describe the mapping correctly, so they can stay.

Other code probably reads chipType against literal 1, 2 or 3, most likely the player and object collision handling. That code still needs a look. Switching it to the same names isn't required for correctness, but it finishes the job and stops the raw numbers from creeping back.

A test should check that behaviour is identical. Dropping a body onto a Damage_Top chip from above should land it at chipY + 0.5 + hh - DMG_SPACE and report 1. Approaching the same chip from below should push it to chipY - 0.5 - hh and report 0. A side probe outside the vertical span should return 0 with type -1. BrokenRock should always report 3, and Goal should report 2 without moving the body. The spawned item block, water drop and goal stand positions should match the old half-chip offsets.